When the app starts with no saved MIDI settings, picking a MIDI input port afterwards is not kept. The choice never lands in the saved game data, and things can fail. A port chosen after such a start should be stored like any other choice.

In the MIDI settings UI, when no saved settings are found, the load path logs "No Saved Midi Settings Found", turns acceptValueChanges back on and returns. It leaves GameFileManager.gameData.midiConnInfo null. Any later dropdown change that writes portMidiIn then has nowhere to go, probably ending in a null reference. The fix I prefer is to create a fresh MidiConnectionInfo in that early-return branch, so later writes have an object to fill. The other option is null checks in every change handler, which would spread the same guard across many places. Other readers of midiConnInfo may still need a look for whether they relied on it being null.

The test has to recreate the real situation. It starts a hub, sets midiConnInfo to null, saves, clears gameData, and restarts on the same data path. It then chooses "ControlRoom In 3" on the MidiInPort dropdown. It asserts that portMidiIn holds that value and that no log line contains "Exception".